The glossary screen's network requests keep running after the user leaves the screen. This covers fetching terms for a language, loading the supported glossary languages, and checking whether the portal supports language selection. A slow request can finish late and update a view model nobody is looking at, which wastes bandwidth on mobile connections. These calls should be cancelled when the page's work is cancelled, the same way other screens handle it.

In GlossaryViewModel, three calls go through _httpService.Get with only a URL: GetTermsForLanguage, GetSupportedGlossaryLanguages and GetPortalIsSupported. Nothing ties them to the page's lifetime, so they run to completion however long they take, and their results are then written into properties like ShouldShowLanguageSelector. The class inherits from AppBaseViewModel, which probably already offers GetCurrentCancellationToken() for exactly this. So the simplest fix is to pass that token as the second argument to each Get. I'd rather do that than create a local CancellationTokenSource in this class, because that would copy lifetime handling the base class already owns. It needs checking that the http service's Get overload accepts a token, and whether other callers or the service signature have to change along with it.

For edge cases, a cancelled request probably comes back as a Result without a value. The existing HasValue checks then fall through: terms aren't applied, and the language selector is hidden, as the comment on the portal check says. I need to make sure cancellation doesn't surface as a thrown exception or an error dialog instead. A test should cancel the view model's token while a fake http service is pending, then assert that the token reached Get and that no state was applied.